A SharePoint URL field whose stored value has an address followed by ", " and no description is formatted badly today: the empty description part is not dropped cleanly. When the description is empty, the formatted value should be just the address, so callers can open or show the link without stripping stray separators.

SharePoint keeps a URL field as the address, a comma and space, then the description. The formatting path for URL fields handles the usual case, and the existing item test still expects "Intranet, home" for the Home field. When the description is blank, the raw value ends in a bare ", ", and the formatter probably either keeps that trailing separator or splits it into something odd instead of returning only the address. I still need to look at how GetFormattedValue splits the value for the URL type, and whether a display-format setting, like the one the Logo field carries, changes that path.

I want the fix in the URL formatting itself, not in each caller: an empty or whitespace-only description after the separator should leave the plain address. A value that holds only an address, or one whose address itself has a comma, should keep its current handling. The test checks that GetFormattedValue on the Home URL field, given "https://www.example.com/hh, ", returns exactly "https://www.example.com/hh". It calls the field directly, so it covers the formatter apart from item parsing.